The planner's notification export code no longer builds against the current Pelvera libraries. The common user data path and the helper that builds the OLE DB connection string for the export file now live under the Pelvera.DMS namespace, and the quoting helper used for error ids has moved as well. The planner should compile again and behave as before. It should write NotificationExportDetail.dxp to the same place, in the same column order and quoting, and read it back with the same queries. Nothing that users see should change.

Today this planner view creates a SharePoint folder under TaskManager.CommonUserDataPath and opens a Unicode StreamWriter there on NotificationExportDetail.dxp, overwriting it on each run. It writes a header row first. LogReport then appends rows of parent path, result path and error id, under a lock, and flushes after each row. Two readers open the same file through an OleDbConnection. The first is the method at the connection-opening block. The second is the per-error-id loop that runs "SELECT col0path FROM [Sheet1$] WHERE col2 = {0}". Both build the connection string with Pelvera.DocKIT.FileInfoFetcher.GenerateConnectionString.

The build break comes from the libraries being reorganised. TaskManager is referenced bare, so it probably now resolves to the wrong type or to nothing. FileInfoFetcher is still reached through Pelvera.DocKIT. The sibling view that writes the result log already uses Pelvera.DMS.TaskManager.CommonUserDataPath, and it is moving to Pelvera.DMS.FileInfoFetcher. I follow that same pattern here so both views resolve these types the same way.

I fully qualify each reference as Pelvera.DMS.TaskManager and Pelvera.DMS.FileInfoFetcher. I considered changing the using directives instead, but the file already mixes namespaces that hold same-named types, StringFormat for one. A using change could quietly rebind other names in the file, while explicit qualification touches only the call sites that need it. The comment above the StreamWriter says the writer, GetErrorDetails and GenerateExcelReportTemp must stay in step on the path. So I change all five uses of the path together: the exists check, the create, the writer and both connection strings. If I missed one, the reader would look somewhere other than where the writer wrote.

The quoting in LogReport needs care. The error id column moves to Pelvera.DocKIT.Utilities.Text.StringFormat.DoubleQuotes. The parent and result path columns stay on Pelvera.Windows.Application.Text.StringFormat. This matches what the other view does for errorDescription, which gets the DocKIT helper while path and message do not. Why only the last column moved is unclear to me. It probably reflects where each helper now lives. I still need to confirm that both helpers produce identical output. The readers match rows with col2 = errorId, so any difference in how the id is quoted could stop rows from matching.

Other call sites are shifting in the same sweep. In the share browser, Network.CreateLoginSession now takes errorMessage by ref rather than out. GetSharesInServer now takes ShareFolderType.SHARES_VISIBLE in place of Server. With ref, errorMessage has to be definitely assigned before that call, so I need to check that. The rest of the project probably has more bare TaskManager and DocKIT.FileInfoFetcher references that need the same treatment, and I will search for them.

A test should check four things. The directory is created under Pelvera.DMS.TaskManager.CommonUserDataPath when it is missing. The file is overwritten on each run and starts with the header row. A row logged by LogReport keeps its column order and quoting. The same id is then found again by the col2 query through the connection string from Pelvera.DMS.FileInfoFetcher. The test should use several workers logging at once, so that interleaved writes still produce whole rows the reader can parse.